When a player opens the purchase confirmation popup for a shop entry, a vault roll or a pack offer and then closes it with anything other than Ok, the caller's completion callback is never called. Any UI or flow waiting on that result hangs. Dismissing the confirmation should report a failed purchase to the stored callback, just as other failures do.

With the ShowConfirmation option, the purchase flow stores the caller's callback and opens ShopItemInfoPopup. The server request is deferred until the popup closes. In the close handlers, only the Ok branch does anything: it sets waitingServer, shows the waiting indicator and calls BuyShop, RollVault or BuyPackOffer on GameServer. Any other close result falls straight out of the method. The stored callback never fires, and the comment above the popup call even records that it is left unanswered. Callers that block input or track state until completion probably stay stuck.

The fix is an else branch in each of the three close handlers that calls the existing dispatcher for that purchase type: DispatchBuyShopEntryComplete, DispatchRollVaultComplete or DispatchBuyPackOfferDataComplete, each with false and a null result. I'm reusing the dispatchers rather than invoking the stored callback directly, because they are probably already the single place that invokes and clears it. That keeps cancellation consistent with the server-failure path. I still need to check that each dispatcher copes with a null result and clears its stored entry, and that it doesn't assume waitingServer was set. I'll also update the comment. Tests should check that cancelling each of the three popups calls the callback exactly once with false, and that Ok still reaches the server call.